The search window has no automated tests. Nobody checks that picking entries in the left-hand tree, typing into the input box and pressing search, or clicking a result row still gives the right results and explanation. I want tests that drive the form the way a user does. They should pin down result lists, paging, pinyin lookup and the per-word menus so that regressions show up. Results should appear one per row in the grid.

The Qd test module only has Start, which records DmtmsYN into QdMs and sets started. Every search test would otherwise repeat the same UI plumbing, so I want a few short helpers in Qd. The tree helper walks a backslash path such as "字数\2字" through TreeView1 by node Text and selects each level in turn. It calls Application.DoEvents after each selection so the AfterSelect handling runs before it moves down into that node's children. If a segment matches nothing, tn stays Nothing and the next step throws. For a test that is an acceptable, loud failure. The search helper sets RichTextBox1.Text and calls PerformClick on mnuSeek. The results helper reads column 0 of DataGridView1 and skips empty cells, because DrawSpaceGrid pads the grid to at least 30 rows.

Clicking a row is the awkward part. CellClick is normally raised by a real mouse click, and faking that needs screen coordinates. Instead I set CurrentCell and invoke the protected OnCellClick through reflection. Tests can then assert on Word.cm, Word.ID and the explanation text. For row counts to match, the grid must not add its extra editable row. That means AllowUserToAddRows is turned off in DrawSpaceGrid. The myWeb0 height should probably follow DataGridView1.RowTemplate.Height at one result per row. Tests should assert that the result count equals MdbTable.Rows.Count, and that the page and ID values line up with 32 records per page.